The helper that reads a setting for a given service task from the configuration file at sPath is currently called LeerValor2. The name says nothing about what it does or how it differs from FuncionesComunes.LeerValor. Anyone reading the service entry points (imports, novedades, database connections, mail, FTP) has to look up the definition to know where a value comes from. I want the helper to have a descriptive name that reflects its role of reading service task settings, used consistently in every caller. No setting, default or runtime behaviour should change.

Today every service task builds its environment through LeerValor2(sPath, Tarea, key, default). That covers the Entorno connection fields (Server, Base, Port, User, Pass), the DatosMail and DatosFTP objects, the long ConfigImport initializer, and the per-case values such as RutaFTPRespInformes, CarpetaFtpPrecios and the *Precios mail fields. The same pattern appears in the other service classes: the DBSERVER/DBPASS and Entidad.* reads, the _ServiceNov constants in DoNovedades and its sibling, and the PostgreSQL export that reads SERVER, CONTRASEÑA, SQL, DIRECTORIO and the mail addresses. The behaviour is fine. The problem is that the "2" suffix hides the purpose. It also sits next to FuncionesComunes.LeerValor, which is still called directly for Host and Puerto in the FTP block, so a reader cannot tell from the name why two readers are in play.

I'm going to rename the helper to LeerValorServicio and update every call site, keeping the argument order and arguments exactly as they are. I'll rename the definition itself, which probably lives in a shared base or helper class that all these service classes reach. Then I'll move every caller in the same step.

I considered keeping LeerValor2 as a forwarding wrapper, possibly marked obsolete, so callers could move gradually. I'd rather not. The callers span several service files that all change together anyway. With a wrapper the old name would likely linger indefinitely, and the point is a single readable name. A straight rename also lets the compiler find any caller I miss, because it will fail to build.

This is only a rename, so I won't touch the surrounding expressions. The keys and defaults stay as they are. That includes the encrypted fallbacks built with EncriptarCadena("0;") or EncriptarCadena(_ServiceNov.PASS_DEFAULT) and fed to DesEncriptarCadena, and the int.Parse / Int32.Parse and NNInt16 / NNInt32 conversions around the reads. The two FuncionesComunes.LeerValor calls for Host and Puerto are a different function, so they stay out of this rename. Whether they should be unified is a separate question I'll note rather than fold in here. The Version string, ConPool, EntornoUnico and the debug log line that prints sPath, Tarea and Consulta stay as they are as well.

Some places could refer to the helper by name as text rather than through a compiled call: reflection, configuration that names methods, documentation comments, or scripts. Those would not show up as build errors, so I still need to search the whole project for the literal "LeerValor2" after the rename. The other service files change alongside this one, and there are probably more I haven't opened yet. The build and that search together should cover them.

For testing, the essential guarantee is that the renamed helper returns the same results the old one did. A test against a small configuration file with a task section should check three things. A present key returns its configured value. A missing key returns the supplied default. A missing encrypted password key round-trips through EncriptarCadena and DesEncriptarCadena to the plain default. Beyond that, a full build of the solution must succeed. If there are existing tests or a smoke run of one import task, they should pass unchanged, since no observable behaviour is meant to move.